In the picture composer's user list, thumbnail positions stop matching the saved compositions they represent. The mismatch happens when an image file is missing or fails to load, and when images finish loading in a different order. Selecting or deleting thumbnail i can then act on the wrong composition. Each thumbnail must always stand for its own composition.

Right now LoadUserImage waits for AsyncLoader.GetBytesAsync. The callback instantiates the PictureConfigButton only if returnData is non-null, adds it to userConfigButtons, and takes the index from IndexOf. So a button's position in userConfigButtons depends on which loads finish and in what order. A missing file creates no button at all, which shifts every later index. SelectUserThumb(index) then points at the wrong composition, and so do the Select and Delete paths that probably rely on that index.

The fix is to create the button, add it to the list and wire the click listener before the yield, so the order of buttons is fixed by the order of LoadUserImage calls. The callback then only calls Set with the texture and label. An alternative is passing an explicit index into LoadUserImage. But reserving the slot up front is simpler, and it keeps a visible placeholder for a failed load. That placeholder is not labelled: Set is only called on success, so it is probably unlabelled. The prefab's default look for that empty button still needs a check.

A test should delete the first composition's file and open the UI. It should then check that button 1 exists, select it, confirm the main photo shows the second image, and confirm Delete removes the second composition, not the first.